The shop catalogue stays empty until a download from the server finishes, so players who are offline or on a slow connection see no items at all. The game should read the catalogue it ships with first, and only then check the server for a newer copy.

Today the test helper builds a VersionedFileManager with a parse callback. That callback records every text it is handed in _texts and accepts a text only if it starts with "<shop". The download callback just counts calls in _downloads. The assertions treat _texts as the texts that came from the server. Once the manager reads the catalogue that ships with the game before any download, that text also passes through the callback. Every existing expectation about _texts would then be off by one leading entry.

I could change each assertion to skip the first element. That ties the tests to the exact order of reads, and would break in any case where the bundled read does not happen. I would rather filter by content: the shipped catalogue probably begins with an XML declaration, while the fixtures written to Shop.xml begin with "<shop". So the callback skips recording any text starting with "<?xml", but it still returns its accept/reject answer for every text. A fixture that starts with "<?xml" would now go unrecorded too, so the server fixtures must keep that difference.

The bundled text does not start with "<shop", so the callback rejects it. I still need to check that the manager goes on to the server check after that rejection. The tests should pin down that _texts and _downloads reflect only server activity, and that RefreshFileAndCheckForDownload still asks for a download when the server file is missing or changed.